The main-window tab tests are fragile and keep getting in the way of other suites. They run in a collection of their own that forbids parallel work, and they start the main window without the services the app registers at startup. They depend on window focus and on finding an on-screen dialog. The pipe test reaches the pipe server by reflection and points the temp folder at a per-test folder. I want these tests to share the device tests' environment and driver, to check the save question and window activation in a way that does not depend on focus or dialog timing, and to confirm that a dropped file leaves navigation on the home page.

Right now TabsTests sits in its own TabsCollection with DisableParallelization, because the pipe test rewrites TMPDIR. ShowMainWindow is static and just builds a MainWindow. It registers none of the services App puts in the locator for its desktop lifetime: update, account, USB driver, simulator. The window probably resolves those, and the USB service needs a driver. Since the device tests already own a driver through DeviceEnvironment, these tests should join that collection and take the environment through the primary constructor. Then ShowMainWindow can register the services around devices.Driver and stop being static. Running a second driver beside the first would be the wrong shape.

The unsaved-changes check currently looks for an FAContentDialog among the window's visual descendants, waits for it to be visible, and hides it with a result. That depends on layout and on the dialog's show and hide timing. EditConfigViewModel already exposes a ShowAlert interaction, so the better seam is to register a handler on it. The handler records each question's title and returns whatever answer the test has set. The first close gets None and the tab must stay. The second close gets Secondary and the tab must go, with two questions asked in total. The handler has to be disposed when the test ends, which is why it is held in a using. The Dialog helper then has no callers and can go.

Two waits need tightening. After adding tabs I should wait until a StartView is actually bound to the fourth tab's page before asserting selection. After navigating to the edit page I wait for ShowsFile(edited, "Untitled"), not just the page type. That way the title has caught up before the close is tried and the handler attaches to the right view model.

For the drop test I also want to pin that the FANavigationView's selected item is still the one tagged "home". Opening a file should land in a new home tab, not leave navigation somewhere else.

The pipe test proves activation by opening another window, waiting for the main window to lose focus, and asserting IsActive afterwards. Focus is unreliable in a headless run. Counting Activated events and expecting exactly one is direct. AppPipeServer is reachable from the tests, so I can construct it and call Start and Stop instead of going through Activator and GetMethod. The _pipeName field still comes through reflection. The TMPDIR redirect stays so a real Customizer on the machine keeps its pipe. But tests may now run beside this one and write to the temp folder meanwhile. So the redirect points at a fixed "customizer-tabs-pipe" folder under the real temp path, not at _folder, which Dispose deletes. That folder is left in place. The finally block restores the old TMPDIR as before.

The tests should pin down the following. Tab add and close keeps selection on the last tab. The save question's title is "Unsaved Changes". Cancel keeps the tab and Don't Save removes it, so the count drops to three. A dropped or handed file opens in a new, selected tab. The second instance's hand-off activates the window exactly once. Removing the collection definition from this file needs a check that nothing else still refers to TabsCollection.